The test buildsTheEnvelopeOnOneLine writes the "pedido" stylesheet twice: once for the single envelope check and again for the parallel run. Both checks should use one stylesheet file, so the sequential and concurrent results come from the same input and the test does no redundant file writes.

Right now buildsTheEnvelopeOnOneLine calls writeStylesheet("pedido") inline in the first Assert.Equal. Further down it calls writeStylesheet("pedido") again to get the path that Parallel.For passes to XML.buildSOAPMessage for 200 iterations. writeStylesheet probably puts a file on disk each time it is called. So the first check and the parallel check may run against different files, or the second call may overwrite the file the first one used. Either way, the test does not clearly show that the same stylesheet gives the same envelope both alone and under concurrency.

I'll write the stylesheet once at the start, keep the result in path, and pass path to both the first assertion and the parallel loop. I could instead call writeStylesheet inside the loop or keep the two calls, but that creates more files and blurs what is being compared. The "PROSIMULADOR" assertion stays inline as it is, because it uses a different stylesheet. No other file needs changing. The test should still check that one path gives the expected envelope on a single call and then gives correct output for every index in the parallel run.